RegistryManager, along with several other classes across ImageBridge, brings in whole namespaces at the top of the file only to use a handful of types from them. The registry wrapper pulls in Microsoft.Win32 for three members, and the options dialog, file lister, file-operation helper and image editor do the same with IO, Threading, ComponentModel and Drawing namespaces. The goal is for each file to show plainly at the point of use where its framework types come from, without file-level imports. Behaviour, stored registry values and locking must stay exactly as they are.

RegistryManager keeps settings under Software\ImageBridge in the current user's hive. GetValue and GetValueNames open KeyPath read-only and return Nothing or an empty array when the key is missing. SetValue creates the key and writes a string value, using String.Empty when the value is Nothing. Each call runs inside SyncLock SyncRoot because worker threads call in too. The only thing this file takes from Microsoft.Win32 is RegistryKey, Registry and RegistryValueKind, so the file-level import gives little. I'll drop it and write the full name at each use, which is the same treatment the other files are getting: IO.File, Threading.Thread, Imaging.ColorMatrix, Drawing2D.WrapMode and so on. I'm not adding a project-wide import, because the point is to see the origin of each type where it is used, and Microsoft.Win32 is probably not a default project import anyway.

This file has to spell out Microsoft.Win32 in full. The shorter forms other files get, such as IO. and Drawing2D., rely on System or System.Drawing already being in scope through project imports, and that does not help for Microsoft.Win32. Nothing changes at run time. The Using blocks, the Nothing checks and the value kind stay as they are. Any other member of the class that uses registry types without a qualifier still needs a look, or the build will fail. No new test is needed; a successful build plus a round-trip of SetValue and GetValue on one key confirms nothing regressed.